The offset variable in CRYPTION.ToBytes is named `index1`, as if a second index existed. There is only one. This is part of a wider naming cleanup across the networking and utility code. The variable should get a plain, honest name, and the serialized bytes must stay exactly as they are now.

Right now ToBytes allocates 4 + 8 + 8 bytes. It copies crc32 at offset zero and advances the offset by 4. It then copies the bytes from dnphdr.ToBytes(out size), advances by the reported size, and copies signature at the new offset. The "1" suffix on `index1` hints at a sibling counter, but nothing else in the method needs one. Renaming it to `index` makes the method read as the single running offset it is. The same kind of tidying is happening in the CRC, MyDES and SystemUtil code.

This is a rename only. The arithmetic, the buffer size and the call order stay identical, so the output bytes cannot change. A test only needs to pin the layout: serialize a CRYPTION with known crc32, dnphdr and signature values, then check that each field lands at its expected offset and that the array is 20 bytes long. That result should match before and after the rename.